In the test protocol designer, when I answer Yes to exporting a protocol as read-only and then cancel the Save dialog, the protocol stays flagged read-only. If I then add a test and press OK, it is saved read-only. The same happens if the export fails. The read-only flag should only apply to the exported file. The protocol in the designer should stay as it was, however the export ends.

In exportButton_Click, wasReadOnly is captured inside the try block, after the name checks, and is put back only on the path where ExportProtocol returns normally. When the user answers Yes, the flag on currentProtocol is probably set before the Save dialog opens. Cancelling that dialog skips the restore, and so does any exception from the print wizard or packaging that lands in the generic catch. Either way the in-memory protocol keeps ReadOnly = true, and the next OK saves it that way.

Adding another restore on each exit path would be fragile. Instead, I capture wasReadOnly before the try and restore it in a finally, so the done, cancelled and failed paths all end the same way. Early returns such as a failed CheckForValideName also pass through the finally, but they only write back the unchanged value. One thing still needs a look: reading currentProtocol now happens outside the try. If it can ever be null at that point, the error would no longer be turned into the generic message.

A test should create a copy of a protocol and export it read-only with Yes, cancelling the Save dialog. It should then add Reflex, press OK, and check that the saved copy has two tests and is not read-only.